Each UI test class keeps its own copy of the "pump messages until a condition holds" wait loop, and the copies disagree on timeout, poll interval and how a timeout shows up. The calibration tests should use one shared wait with the same behaviour as the other test classes, so a timeout fails the same way everywhere.

In CalibrationTests, WaitFor loops on Application.DoEvents and Thread.Sleep(20) until cond holds or a default of 10 seconds passes, then returns cond(). SummaryTests has a near copy, while ConfigurationTests and EventLogTests throw TimeoutException and ServiceTests asserts inside. The fix is one public WaitFor in the TestEnvironment module that returns the Boolean and leaves failing to the caller through Assert.True. Because a VB Module's members resolve without qualification, I can delete the private copy here and the existing calls bind to the shared one unchanged. I keep the Boolean return rather than throwing inside, so callers that only want to poll still can.

The shared version defaults to 20 seconds and polls every 10 ms, so waits here may run longer before giving up. Any explicit seconds argument still fits the Double parameter. I still need to check that each caller in this file asserts on the result, and whether the Threading import is still needed once Thread.Sleep is gone. The existing calibration tests should still pass, and a wait that times out should show up as a failed assertion.